On the win screen, the Facebook share button always shows and always reacts to taps, even where Facebook sharing is not available. The button should appear and respond only when Facebook sharing can be featured. Otherwise players get a share option that cannot work.

Right now ScWinAll looks up "ButFacebook", adapts its pixelInset to the screen, and builds m_RectFB from its screen rect. In the update loop, a MouseFinger.TestButtonDown hit on m_RectFB plays the click sound and opens the age-gate popup, which then calls HandleFBButton. Nothing checks whether sharing is allowed, so the button is always live. I will gate both places on VALROVIA.Facebook.CanFeatureFacebookShare().

Deactivating the GameObject hides the texture. I still keep the rect setup running after SetActive, since m_RectFB is read later. I am not sure a rect on a hidden GUITexture stops a tap, so I also put the same check in front of the input test. That way a tap in that area cannot open the age gate for Facebook. Other Facebook buttons elsewhere probably need the same check. A test should cover both states: hidden and ignoring taps when the check fails, and working as before when it passes.